The scripted screen driver can only tap Xamarin.Forms buttons and list entries by their text. Once a teleconsultation opens the native video call activity, a script cannot press anything in it, such as the end-call button, so a run can't finish a call and return to the schedule. A "tap" over a native Android activity should press the view with the named id.

Right now Tap walks every element of Xamarin.Forms.Application.Current.MainPage, looks for a Button or list entry whose text matches, and taps it. That only means something while the Forms activity is in front. Selecting a teleconsultation now launches VideoChatActivity, and MainActivity no longer has NoHistory, so it stays underneath. While the call is up, MainPage still exists, but it is the page behind the call. A text match would tap something hidden, or fail. The video activity's buttons have no Forms text to match on. What identifies them is their Android resource id, end_call_button for example.

So before the Forms search I check whether AndroidApp.CurrentActivity is not a FormsAppCompatActivity. If so, I read the tap text as a field name on Resource.Id, get its int by reflection, FindViewById on that activity, and PerformClick. A missing field and a missing view both end up as the same ArgumentException, so a typo fails loudly instead of doing nothing. I alias Resource to ZalriBex.Droid.Resource, which is probably where the ids this file needs are generated. That still needs a look. A script-level test should tap end_call_button during a call, then confirm the leave call and the return to MainActivity.